Mediators attached to a widget learn nothing about the data items that widget binds. An item created after a mediator registers is never announced to it. A mediator registered after items already exist never hears of those items either. Mediators that react to item changes, such as ones that drive status images, therefore stay blind. Every mediator should learn of every item of its widget, whatever the order of creation.

Right now RegisterMediator builds the mediator from its definition, sets Device, calls Initialize and stores it, but tells it nothing about the items already in the widget. GetOrCreateBindableDataItem creates the item through the device under _ItemLock, adds it to _Subscription when the widget is subscribed, and returns it without telling the mediators. A mediator's DataItemAdded is therefore never called for the widget's own items. The order can go either way. Pages built later create items after the mediators exist, and a mediator can register after some items are already there. So I need both paths. On registration, after Initialize, I replay DataItems() into the new mediator's DataItemAdded. On creation, I notify every WidgetMediatorBase from Mediators().

I send the creation notification outside the lock. A mediator handler that calls back into the widget, for example to fetch another item, should not run while _ItemLock is held. That means I declare the item before the lock and return it after the loop. I must keep the early return for existing or null items so that an item is announced only once. I do not know whether DataItems() and Mediators() take the lock themselves, and that still needs a look. A test should check that a mediator registered before and one registered after an item are each told of it exactly once, and that a second lookup of the same name does not announce it again.